The tutorial scripts point players at buttons through several near-identical guide calls, each spelled differently across processes, with a pile of indicator styles (up, down, E, white down-pointer and others). It is hard to tell which one to use, and the awaken-skill tutorial mixes two of them. The battle singleton is also reached through a lower-case member, unlike GameUI.Instance. I want every tutorial step to use one consistent way of highlighting a touch target with a single arrow indicator, and consistent singleton access, while each step still points at the same object as before.

Today this tutorial process drives its steps through DungeonGuidePopupState.GuidePointing, passing a transform found by a hard-coded hierarchy path and sometimes a y_adj offset such as 20 for the hero button in the village HUD or 0 for popup buttons. One step, case 7, uses GuidePointingOnly instead, with explicit 0f, 0f offsets and IndicatorType.DownP_White, to mark the first jewel slot in the skill info box. The other tutorial processes do the same job with OpenDungeonGuidePopup, SetDungeonButton or SetInfo, each with its own indicator enum value. Battle is reached as Battle.instance in cases 2 and in the stage check that picks a half-second DelayedAction over the ConditionDelayedAction that waits for Game.isFirstStarting to turn false.

The problem is not a single bug but drift: five names for "point the player at this button" and a different arrow style per call site. I am folding them into one entry point, SetTouchTargetButton, with the indicator reduced to ARROW, and keeping the one dim-only variant separate as SetDimOnly for the places that only highlight a region on a timer, like the party-slot steps in the party setting process. That keeps the distinction that actually matters, whether the player is expected to tap the target, instead of preserving per-site naming.

I considered leaving the old methods as thin wrappers and only migrating new code, but that keeps the confusion alive and the indicator enum would still carry values nobody should choose. Renaming every call site at once is mechanical here, so I am doing it across all tutorial processes, including this one, and moving Battle.instance to Battle.Instance to match GameUI.Instance. The Battle side and the guide popup class need the matching changes, and every other caller of the old names needs a look, since a leftover call will not compile.

The named argument y_adj has to remain a parameter of the new method with the same meaning, or cases 3, 11, 13 and 15 change their placement or stop compiling. Case 7 is the one I am least sure about: GuidePointingOnly may have behaved differently from GuidePointing, perhaps not restricting input to the target, and routing it through the touch-target path could change whether the player can tap elsewhere while the jewel is marked. That still needs a check against the popup state's input handling before I trust it. The white down-pointer styling also goes away in favour of the plain arrow, which is intended.

Targets found by path can still return null if the hierarchy is renamed, and the unit and item icon lookups inside ConditionDelayedAction are only safe because the condition waits for FindUnitIconByUnitID or FindItemIconByItemID to be non-null; the unit lookup in case 5 relies on a condition that scrolls the list each poll. None of that changes, and I am not touching the lock and unlock pairing around the delayed actions.

For testing, I want each step of this tutorial to land its indicator on the same object as before: the hero button with its vertical offset, the unit icon from entry 111, the first skill icon, the jewel slot in case 7, the equipment sub-tab, the equipment slot, the item icon, the mini-popup button and the close button. It should also confirm that case 2 still spends BP through the renamed Battle accessor and that input unlocks after each delayed pointer appears.